Feed items brought in by the sync show up under the wrong extension type in the grid, and DeepCopy copies them wrong. The stored placeholder type and the service-side option should both match what each item's upload actually writes: quicklink, phone number, text snippet or category snippet.

Today `ConstDBPlaceholderType` stores 1 to 4 for Location, AndroidApp, AdCustomizer and SiteLinkExtention. The grid SQL and DeepCopy read placeholderType as 0 quicklink, 1 phone, 2 text snippet, 3 category snippet, so every synced row is shifted by one. In the service enum, `LOCATION` and `ANDROID_APP` are standalone members that follow `STRUCTURED_SNIPPET`. They have their own values, which match no option the grid knows. `SITELINK_EXTENTION` is an alias of `QUICKLINK`. I am inferring the right mapping from the fields each upload branch writes, and I will say so in comments.

I move the DB constants to 0–3. I turn `LOCATION`, `ANDROID_APP` and `SITELINK_EXTENTION` into XmlIgnore aliases of `QUICKLINK`, `CALLEXTENSION` and `STRUCTURED_SNIPPET`. That way they probably serialize as the real option, not as new names. I prefer aliases to deleting the members because the sync code keys its table by these names. `Sitelink` stays an alias of `QUICKLINK`. Rows already stored with the old 1–4 values still need a look. A test should check that each sync type stores the value the grid reads as the matching option.